The colour-copy mode that replaces a sprite's entire colour is named `W`, which tells nobody that it means "copy all four channels". It sits beside the clearer `RGB` and `A` modes. It should be named `RGBA` so callers and the Inspector show what it does.

`SetLettersColor` in `DamageNumberText` loops over `SpriteRenderers`. When the mode is `ColorCopyer.COPY_COLOR_TYPE.W` it assigns the whole colour. The doc comment says RGB keeps each sprite's alpha and A changes only alpha. Among those names, `W` is unclear. The behaviour is fine; the only problem is that the name hides which channels get copied. Renaming the member to `RGBA` matches the naming of the other two and explains itself. I'll update both the comparison here and the summary comment, which currently starts with "W replaces the whole colour".

Other places have to follow. The enum definition in `ColorCopyer` needs the rename, and every other reference to `COPY_COLOR_TYPE.W` in the project still needs a look. If the enum is serialized by integer value, saved scenes and prefabs keep working as long as the member stays in the same position. That is worth checking. A test should confirm that `RGBA` still overwrites alpha, `RGB` still preserves it, and `A` still touches only alpha.